Many UI scripts, this one included, still carry casts that do nothing: `as GameObject` on Instantiate results and `as PBViewEquip` on a value that is probably already that type. They clutter the code and hide which conversions actually matter. We want them gone, with behaviour unchanged.

In `AddStar`, the star copy is made with `UnityEngine.Object.Instantiate(Star) as GameObject`. If `Star` is declared as a GameObject, which I still need to confirm, the compiler picks Unity's generic `Instantiate<T>`, and that already returns a GameObject. The `as` then does nothing, and its null-on-mismatch behaviour could only hide an error. The same is true in the batch-upgrade path, where `viewEquip as PBViewEquip` is assigned to `BatchViewEquip`; `viewEquip` is probably already typed `PBViewEquip`. I'm dropping these casts rather than swapping them for hard casts, so the compiler checks the types statically.

The risk is a declaration that is really a base type, such as `Object` or a parent view class. In that case removing the cast fails to compile, so the build itself is the check, and I'll run it. The same cleanup, including redundant `(float)` and `(int)` casts, goes into the sibling UI wrappers. A test only needs to confirm that stars still spawn active under `StarParent` at unit scale, and that the batch message still stores the same equip.